The in-game shop in our test harness sells invented stock (pencil, umbrella, diamond and so on) that the game's code never names. Buying one applies no effect, and the game's narrative items and turn rules never fire. The shop should offer the items the game actually knows about, using the lower-case names the shop code compares against and their real effects, so that shop tests exercise real behaviour. Separately, the map's shopkeeper icon at each turn's shop location has no sprite, so its state never shows up in what we look at.

Today the harness builds the shop from a static table, kShopItems. Each row gives an item's name, price, the shopkeeper's mood, the shown title and a description. Every name in it is made up: pencil, umbrella, sunglasses, skateboard, diamond and so on. GameManager.SetPlayerGotItem applies stat effects, and ShopManager handles narrative items and turn rules, but both key off specific item names. None of them matches this table, so a purchase only moves money and records a name. The buy test with Bob and the umbrella checks nothing the game does with an item. The progress tests likewise record "Skateboard", which no game code knows.

The fix is to replace the stock with the names the game's code actually uses. They need to be lower-case, because that is how ShopManager compares them, which I should double-check when I write the table. The stat items are creativity, glasses, latin, russiannovel and tattoo, plus prmanager, cocaine, nobletitle, slave, penguin and tampon. The story items are illuminati, darklord, fanfic, corpse, floppy, blanket, card and resurrect. Hipster goes in as well.

Prices and moods are my own choices. The five basic stat items cost 4 each. The PR manager is dear at 15, and nobletitle and slave cost 20. Titles and descriptions are placeholders that name each effect roughly. The descriptions are only text, so the comment says they are placeholders. The comment also says that nobletitle, slave and hipster never show, because the turn rules hide them. Keeping them in the table means the harness matches the game, and a rule that hid them wrongly would still be visible in a test. I could have kept the old stock and mapped each invented name onto a real one, but that would hide which items the game really sells.

Second, the harness sprites the player icons on the map but leaves MapNavigation's ShopkeeperShopIcon empty. MapNavigation.UpdateShopLocationIcon moves that icon to each turn's shop place. Giving it a sprite named "ShopkeeperShopIcon" makes it render and report like the other map icons.

Other tests change alongside this. The shop test should now buy the glasses at $4, so Bob's money goes from 5 to 1 and the item is his. A stronger version would also pin down the stat change that buying glasses applies. The progress save and load tests switch their recorded item from "Skateboard" to "GLASSES". Those tests only store and compare a string, so the upper-case name there doesn't matter for them, but it does mean the progress log keeps the name in whatever case the caller passes. Some story tests elsewhere now expect different events, such as the Polly events. That is probably because the new stock and turn rules change which events come up, and I should check those tests rather than assume why they changed.